The panel constructors in SelnoRa.View use plain parameter names such as raceEditor and nextPanel. Their doc comments already say "aNextPanel", and the rest of the code uses the "a" prefix for arguments. Parameter names should follow that convention so the comments match and the panels read the same way.

Right now CreateRaces2 takes raceEditor and nextPanel and copies them into mRaceEditor and mNextPanel. The summary comment just above says "aNextPanel is shown when the user is done", so the comment names a parameter that does not exist. CreateRaces has the same mismatch, and NoRace also uses a bare raceEditor. The project seems to use an "m" prefix for fields and an "a" prefix for arguments. These constructors are the odd ones out. The likely cause is that they were written before the convention settled. I will rename the parameters to aRaceEditor and aNextPanel and leave the assignments and the rest of the constructor body as they are.

I could instead edit the comments to match the current names. That would fix the comment, but it would still leave the panels out of step with the prefix convention, so renaming is the better choice. Callers that use named arguments such as raceEditor: would break, so I need to search for those. Positional calls are not affected. Behaviour does not change, so no new test is needed beyond checking that the project still builds.